Several UI test classes each carry their own copy of the same helpers: clicking a tree node by key, reading a flex-grid cell, and driving a modal window. The copies drift, which makes the tests harder to maintain. Keep one shared version of each and have the supplier tests use it.

Right now FornecedorTests.ClicaNo looks up the node "P" & code in f.TVPrest and calls EnsureVisible on it. It then finds TreeView's non-public OnNodeMouseClick by reflection and invokes it with a left click two pixels inside the node's Bounds, and finishes with DoEvents. ChefiasTests and ProjetoTests each have near-identical copies, and ProjetoTests offsets five pixels rather than two. I'm putting one ClicaNo(tree, key) in the Sessao module, using the two-pixel offset, and deleting the per-class copies.

The supplier helper is the only one that calls EnsureVisible first. Other callers probably don't need it, so I keep that call here and leave the shared ClicaNo without it. The supplier wrapper then just delegates with the "P" prefix. Celula and the modal-window runner, now called NaJanela, move into Sessao the same way. The existing supplier tests should keep passing unchanged, and they are what confirms the delegation behaves like the old reflection call.